Deleting a contact in the Edit Contact Info dialog breaks the editor when the Delete button is clicked with the mouse. The click leaves the Delete cell current and pressed, and the grid refresh that follows the deletion fails, so the remaining contacts are not saved correctly. A mouse click on Delete should remove the row and leave the editor working. Closing should then save the remaining contacts.

In EditContactInfo, RefreshDataGridView clears dataGridViewContacts.Columns first and then clears Rows, before rebuilding the columns starting with "Firstname". That order is fine when nothing in the grid is active. After a real mouse click, though, the Delete cell is current and the grid still tracks it as pressed. Removing the columns while rows and that current cell still exist probably makes the DataGridView walk or validate cells whose column is gone, and it throws. The existing tests likely click Delete programmatically, without a mouse-down first, so they miss this. My fix is to clear Rows before Columns. Once the rows are gone, no current or pressed cell is left, and clearing the columns is harmless. I prefer that to resetting CurrentCell by hand or rebuilding the grid differently, because it is a one-line reorder and the rest of the refresh stays as it is.

The test needs to reproduce the real mouse state. It sets CurrentCell to the DeleteButtonColumn cell in row 1 and calls the grid's non-public OnCellMouseDown through reflection. It then performs the existing ClickDelete on that row and closes with btnClose. Finally it asserts that the saved ContactsJSON contains only "Ann". That pins down both parts: the editor does not crash, and the save reflects the deletion.